Parsing a message that has only its header segment and nothing after it crashes. The message parsers index the second entry without checking it exists, so an out-of-range exception is thrown. A header-only message should parse without throwing, with the body simply treated as empty.

Today `Parser` sets `segIndex` to 1 and reads `segments[segIndex].Substring(0, 3)` unconditionally. When the array holds only entry 0, that indexing throws before any segment lists are built. The comment even states that a second entry is required. The same pattern recurs across the message classes, so I'm fixing each of them the same way.

I could reject short arrays with an early return or a clearer exception. But the cheapest fix that keeps the existing loop structure is to guard the first read with `segIndex < segments.Length` and fall back to an empty string. An empty `segmentType` matches no expected segment name, so the following checks and loops should probably just skip. I still need to confirm that the later reads further in this method don't index past the end. Entries shorter than three characters will still make `Substring` throw, and the comment should say so and drop the two-entry claim. A test should feed a header-only array and assert that no exception occurs and the collections come out empty.